The shared constants this form relies on have been renamed, and the form no longer builds. Its references to the open kind, the message type and the file kind still use the old spellings. The open kind is now `OPEN_KBN.AMP`, the message type is `MessageManager.MessageType.Error`, and the point-data file kind is `SystemConstant.FILE_KBN.PointData`. The form should use these names, matching the other SS10000 screens being updated alongside it. The behaviour should stay the same: same-axis exclusivity, the error pop-ups, and the point-data save and open dialogs.

Today this form refers to `OPEN_KBN.INDEPENDENT` in `IsNewFormOpen`, to `MessageManager.MessageType.ERROR` in three places where it reports an unsupported amp or a caught exception, and to `SystemConstant.FILE_KBN.PNTDATA` when it builds the default extension and the filters for the point-data save and open dialogs. The shared enums now spell these members differently. The sibling screens are moving from `OPEN_KBN.ONLINE` to `OPEN_KBN.AMP`, from `MessageType.Stop` to `MessageType.Error`, and to `FILE_KBN.PointData` and `FILE_KBN.All`. So the cause is plain: these identifiers no longer resolve, and the file has to follow the renamed members.

The only real judgement is the open kind. The exclusivity check wants both forms launched against a connected axis. `AMP` is the member the other screens now use for that same online, axis-bound launch, including their own `IsNewFormOpen` and close logic. I map `INDEPENDENT` to `AMP` for both `openingForm.OpenKBN` and `this.OpenKBN` and leave the axis-number and `ExclusiveForms` conditions alone. The comment above still says "opened independently", so its wording probably deserves a look, though the rule it describes does not change. For messages, `Error` replaces the old upper-case `ERROR` one for one, and the `return` and `return false` paths after them stay as they are.

For the file dialogs I change only the member names. The save dialog still takes its `DefaultExt` from `FILE_EXT` indexed by the file kind. Both dialogs still build a two-element `FILE_KBN` array with only index 0 set and pass it to `CommonUtil.MakeFileFilter`. The second slot keeps the enum's default value, which now depends on which member of the renamed enum is zero. That needs checking against the enum, but it is outside this rename.

Beyond this file, every other caller of these enums has to be updated the same way, and I still need to confirm the full set of renamed members. To test, the project should build. Opening two axis-bound forms on the same axis, with the exclusivity flag set, should still be refused. An unsupported amp should still show the error message and return. The save dialog should still offer the point-data extension and filter.